Set_Appserver's parameters are called valueA and valueB, and the fields that hold them are g_valueA and g_valueB. Someone calling it through the IPlcProgram interface can't tell which argument is the server and which is the port. The names should say what each value is, so callers pass them in the right order.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a new ServiceWrapper channel from them and assigns it to com. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again to replace a broken channel before retrying ProgramLogin. ServiceWrapper takes the first value as the server and the second as the port. I'm renaming the parameters to server and port and the fields to g_server and g_port. The order and the behaviour stay exactly the same. I'm only renaming and not changing the types, because the interface is COM-visible through its Guid. Parameter names don't affect the binary contract, but changing the signature would.

The IPlcProgram declaration needs the same parameter names so the interface and the implementation agree. Code that passes arguments by name, or reflects on the names, probably needs a check. Nothing should behave differently. A test only needs to confirm that a reconnect still rebuilds com from the same server and port that the last Set_Appserver call stored.